The heating setpoint dialog does not handle OFF correctly. The controller stores this register in tenths of a degree, so −30.0℃ (OFF) is stored as −300. Choosing OFF writes the wrong raw value, and a controller that is actually OFF is not recognised as OFF. Both should match the device.

In btnHeatingset_Click, SetupControllerValue_SingleMatchedValue gets register 205 with a scale of 10.0 and a range of −30.0 to 50.0. The matched-value preset for "OFF" is −30.0, and the current-state test is recent_data[5] == −30. The register holds tenths of a degree, so the raw value for −30.0℃ is −300. The OFF preset is probably written as is, without the scale applied. That means choosing OFF sends −30, which the controller reads as −3.0℃. The comparison has the same problem: a controller that is really OFF reports −300, so the dialog never shows OFF as current. The fix is to use −300 in both the preset and the comparison, and to update the comment so it says both values are in tenths.

I am keeping the min and max at −30.0 and 50.0 because they seem to be in display units and get scaled elsewhere. I should check how the helper scales those bounds compared with the matched value. A test should confirm that selecting OFF writes −300 to register 205, and that a raw reading of −300 shows as OFF.